In the classic meeting mode, characters whose slot number differs from their position in the user array are neither placed at their meeting position on init nor advanced when the game moves on. Each user's character should be looked up by that user's slot number. Then every player is positioned and moved no matter how slots are numbered.

Right now both the init loop and MoveNext walk m_User with index i and use that same i as the key into bcx. The init body already reads m_User[i].m_SlotNum when it calls SetPos and GetType. The existing comment admits the assumption: slot numbers run from 0 to m_User.Length - 1. Per that comment, bcx is keyed by slot number. So when slots are sparse or out of order, ContainsKey(i) either misses a real user or picks the wrong controller, and its NowPos is written from a different user's type. The fix is to key bcx by m_User[i].m_SlotNum in the init loop.

In MoveNext, I rename the loop counter to n and derive i from m_User[n].m_SlotNum. That way the rest of the body, which uses i as the bcx key, stays correct without touching every use. I should check whether the rest of MoveNext uses i as an array index into m_User; if it does, that now needs n. The bubble variant has the same pattern and needs the same fix. A test should use users with non-contiguous slot numbers and assert that each controller's NowPos matches the type of its own slot, both after init and after MoveNext.